The menu tests leave two behaviours unchecked. In the lite main menu, opening the achievement list with X when no user is signed in, then pressing Back, should close it so a later Enter still opens the control menu. The stage menu's Next and Back buttons should show their language pictures when the menu opens. Both need pinning so regressions show up.

The lite main menu theory covers only direct paths: Enter twice reaches RHS_ControlMenu, Down then Enter reaches RHS_OptionMenu, and Up then Enter sends GetFullVersion. Nothing covers X, which opens the achievement list. With no user signed in, that list could keep input and block the menu underneath. I add a case that presses Enter, X, Back, Enter and still expects RHS_ControlMenu with nothing sent. That proves Back closes the empty list and hands control back.

For the stage menu, the same work changes how the level menu strips a language suffix: it replaces "_cn" instead of cutting the last three characters. Cutting three characters breaks any picture name that has no suffix. The stage menu's buttons probably go through similar naming. Right after Launch.StageMenu(), before any key moves the highlight, I read the textures of the "Next" and "Back" children of RHS_StageMenuProcess.stageMenu. I expect Aj_Btn_Next_cn and Aj_Btn_Back_cn under the default language. The existing navigation assertions stay as they are.